Painting on the wall is unreliable. A throw that lands where no wall vertex is within reach still paints the corner at UV (0,0). Vertex 0 can never be used up. Used vertices stay reachable, so later strokes can pick them again. Strokes are blitted from a render texture onto itself, which is not dependable on every platform. Readback textures also pile up in memory. Separately, the camera tweens to the world origin when the current index is not a wall, which is a poor view. Throws out of reach should paint nothing, and strokes should build up reliably.

In `__BrushHandle`, `CheckIndex` starts at 0 and is only replaced when a vertex lies closer than `m_flCheckMinDic`. So 0 means two things: nothing was found, and vertex 0 was the nearest. When nothing is found, `lastPointUV` stays (0,0) and that corner is still stamped. Vertex 0 is never cleared, because of the `CheckIndex != 0` guard. A vertex that is cleared becomes a default `stuPoint`, whose position is the local origin, and that can still fall within reach of a later stroke. The right fix is a sentinel of -1 with an early return when nothing is in range. A used vertex should be parked at (100,100,100) in model space, not reset to a default. The same pattern probably appears in the sibling handlers, so I'll align them all.

The stroke itself is `Graphics.Blit(m_renderTex, m_renderTex, m_matBrush)`. Reading from and writing to the same render texture is not well defined on every platform. Keeping a second render texture in this class would work, but it costs memory for something needed only for a moment. A temporary from `RenderTexture.GetTemporary` keeps the change small: draw into it, blit it back, then release it. I'll size it 512×512, matching the region that the snapshot reads and that ClearObjHandle is said to allocate. I should check that `m_renderTex` really is that size. The other painters can size theirs from `m_texWidth`/`m_texHeight`.

The two readback methods call `ReadPixels` and `GetPixels` into a local `texture` and then drop it. That texture is probably a fresh `Texture2D` on each call, and Unity does not reclaim those on its own. Destroying it once the pixel array is copied out fixes the leak without affecting the colours already read. The camera fix is small. In `__SetCamera`, the branch for a non-wall index passes `Vector3.zero` as the first argument to `DoTweenMove`. I'll give it a real view position and leave the second argument unchanged.

A test should aim the filler where no wall vertex is within reach, for example by making the break wall's collider larger, and then sweep. It should assert that many fill balls were spawned while the paint texture still has zero white pixels. Under the old code that corner would turn white. It is also worth checking that the progress text is not updated on those early returns, since it now runs only after a real stroke.